The Windows service name "EDevletKontrol" is typed out as a string literal in two places: in the service class constructor and in the installer, which also hard-codes the display name "E-Devlet Kontrol". The installer's comment already says the two service names must match exactly, but nothing enforces it. One edit in one place would leave an installed service the runtime cannot line up with. The names should come from a single shared definition. Unclear local names in the startup path should also be tidied while doing this.

Right now the MukellefKontrolService constructor sets ServiceName to the literal "EDevletKontrol". The service installer sets its own ServiceName to the same literal, and its DisplayName to "E-Devlet Kontrol". The installer's comment says its ServiceName has to match MukellefKontrolService.ServiceName exactly, yet the match depends only on two string literals staying in sync. Core already has a constants namespace, so I'll point both the service and the installer at AppConstants.ServiceName and use AppConstants.AppDisplayName for the display name. Both classes then read one value. I'm leaving the Description literal in the installer alone; only the name has to match across files.

In OnStart, the local selectedFirms holds a count of firm configs where IsSelected is true, not the firms themselves. Elsewhere in the solution the sync service uses selectedFirms for an actual collection it loops over, so the shared name is misleading. I'll rename it to selectedFirmCount everywhere it is used: the zero check, the info log, and the Details string of the startup log entry. The behaviour stays the same: zero selected firms only logs a warning and the scheduler still starts.

The same pass touches other files. In the sync service I drop the totalUpdated accumulator, since per its own comment the final message and log use allUpdates.Count instead. In the scheduler I inline the out variable in TryParseExact. Neither changes output. A test could check that a new MukellefKontrolService has the same ServiceName as the installer's ServiceInstaller, which is the real invariant here.